Cores attached to a tentacler always end up at a depth of z = -1, whatever depth the caller requests. The axisZ argument to attachCoreOnReverseDistance is ignored, and repositioning a core flattens it back to -1. Cores should stay at the depth they were attached with, so callers can control how they layer.

In TentaclerBase, attachCoreOnReverseDistance takes an axisZ parameter but sets the core's position to (0, 0, -1), so the argument does nothing. locateCore then computes the 2D position from line.PositionWithAngle and converts it back with Utils.vector2to3(corePos, -1), hardcoding the depth again. So even if attach honored axisZ, the next locateCore call would reset z to -1. That second reset is the real reason a single fix in attach would not be enough.

I'll have attach write axisZ into the initial position. I'll have locateCore keep the core's current transform z instead of a constant. This way the depth chosen at attach time survives every relocation. Passing z into locateCore would also work, but then every caller would have to carry it around. Callers that relied on -1 now get whatever they pass, so attach call sites probably need a check that they pass a sensible axisZ. A test should attach with a non-default axisZ, move the tentacler, call locateCore, and assert that z is unchanged.